The main window's menus leave out several screens the program already has. The Towers menu gives no way to search towers, list towers with data errors, or rename bells, because those entries are commented out. The Peals menu has nothing for peals whose association fees are still unpaid. The Statistics menu has no screen for peal lengths (the longest, shortest, average and total of time, changes and changes per minute). Users should be able to reach all of these from the menus like any other window, and each one should open as a child of the main window.

Right now the menu setup builds each top-level menu in the form constructor, adding ToolStripMenuItems with small lambdas that mostly call ShowChild with a new window. Under the Towers menu, three entries (Search, Towers with errors, and Rename bells) sit commented out. A note above them says to wait until TowerSearchUI joins the build, because its Statistics button opens SingleObjectStatsUI. So Towers only has the tenors import. Peals has nothing for unpaid fees, and Statistics runs Methods, Conducted, Fastest and slowest, then Months and years, with no lengths entry.

The cause is only the wiring. TowerSearchUI and SingleObjectStatsUI are now part of the build, so the comment's condition is met and I can restore the three tower entries as they were written. Search and Towers with errors both open a TowerSearchUI; the boolean argument picks the error view, false for a plain search and true for errors. Rename bells keeps its current logic: if the active MDI child is already a TowerSearchUI and its RenameBells call returns true, that window handles it. Otherwise a fresh search window opens. I keep that instead of always opening a new window, so a user who has already narrowed a search can rename bells in place. When a new window does open, nothing else happens, so the user has to run the command again from it. That is acceptable for now. I also drop the stale comment.

For the two new entries I follow the same pattern as their neighbours. Under Peals, after Search and replace, I add "&Unpaid fees..." that calls ShowChild(new UnpaidPealFeesUI(database)). Under Statistics, between Fastest and slowest and Months and years, I add "&Lengths" that calls ShowChild(new PealLengthUI(database)). The menu text matters more than usual, because the tests find these items by their exact text, ampersand included. "&Lengths" has no ellipsis to match the other statistics entries. "&Unpaid fees..." has one, like the other Peals entries that open a working dialog. I need to check that the access keys don't clash within each menu. U and L look free, but I should confirm against the full list.

Those constructors must exist and take the DatabaseManager alone. The windows themselves and their designer files need to be in the project, which is outside this file. Going through ShowChild means they open as MDI children, and the tests depend on that through main.MdiChildren.Single().

The tests should open each screen through the menu, not by building the form directly, so the wiring itself is covered. For unpaid fees, a sample database with a fee payer added should list the unpaid peals by number, payer and amounts. Picking a payer in the feePayers combo should narrow the list, turning on the year filter should empty it, and closing the window should leave no MDI children. For lengths, clicking the Statistics "&Lengths" item should fill the longest, shortest, average and total boxes for time, changes and changes per minute, and should open the longest peal.

For the towers, the test should search by county and press statisticBtn. It then checks that SingleObjectStatsUI reports the right figures for the towers found, leaving out withdrawn peals until includeWithdrawn is ticked. It should also check that clicking the longest time opens that peal in a PealUI, and that the stats window disposes cleanly when closed. The test database helper probably needs to accept an existing DatabaseManager, so the fee test can fill the main form's database and not a separate one.